The two tests for a straight piece spawning from its pool (viruses with spawner 2, pillars with spawner 3) are near-duplicates, and they check different things. The virus case never checks that each spawned virus takes a way off the piece. I want one data-driven test that gives both spawner types the same guarantees: a bounded count, one way consumed per spawn, and distinct ways.

Today AStraightPieceSpawnsViruses pools InfinityVirusParent, builds a Straight piece with spawner 2, runs a frame, and checks three things: between 1 and 4 instances, OnDistinctWays, and that every antidote is inactive. AStraightPieceSpawnsPillarsAndLeavesAWayFree does the same with PillarUpParent and spawner 3. It checks 1 to 3 instances and that piece.ways.Count equals 4 minus the pillar count, so each pillar consumes a way. The virus test has no matching check on ways, so a virus could spawn without consuming one and the test would still pass.

I'll merge them into a Theory with InlineData pairs of spawner and pool name. The upper bound becomes 4 for spawner 2 and 3 for spawner 3. The ways check uses 12 or 4 as the starting count. The 12 matches the earlier test's "12 - on" expectation, so a spawner-2 straight piece probably starts with 12 ways, but I should confirm that against the spawn code before relying on it. The antidote assertion only made sense for the virus case. Putting it in the shared body would mean branching on spawner, so the antidote check should probably live in its own test rather than be dropped silently. That still needs a look. The test should pin the count range, the ways left after spawning, and that spawns sit on distinct ways.